The two power/PHyst conversion routines in the power trackbar helper name their calibration points backwards. The variable called C50Physt holds the PHyst reading that goes with maximum power, and C100Physt holds the one that goes with mid power. Anyone checking or changing the line fit is likely to pair them wrongly. The names should say which power level each reading belongs to. The results must not change.

Both routines read PHystLower1 and PHystUpper1 and fit a line of the form y = mx + c, with power as y and PHyst as x. The comment describes it as a line through (PHystLower1, 100) and (PHystUpper1, 50). So PHystLower1 pairs with maxPower and PHystUpper1 with midPower, and the code agrees: it computes m = (midPower − maxPower) / (upper − lower) and c = maxPower − m·lower. The maths is consistent. Only the names mislead. "C50Physt" suggests the 50% point, but it holds the max-power reading, and "C100Physt" suggests 100% but holds the mid-power one.

I will rename them to phystAtMaxPower and phystAtMidPower. These names tie each reading to the power value it is paired with, not to a percentage that was swapped. I won't rename the settings themselves, because PHystLower1 and PHystUpper1 are probably keys used elsewhere. The expressions keep their structure, so the slope and intercept come out the same. I'll apply the same rename in both the power-to-PHyst and PHyst-to-power routines so they read as a matched pair. A test should confirm that the power-to-PHyst inverse returns PHystLower1 for maxPower and PHystUpper1 for midPower. It should also confirm that converting there and back reproduces the input for an intermediate value. That shows the rename left the fit untouched.